The per-axis follow code in SmoothFollow2D is cluttered with redundant locals: extra aliases of the same transform and copies of the damped value. It should read plainly, with no change to how the object eases toward its target. That makes it easier to maintain.

For each axis, the update computes a damped value with Mathf.SmoothDamp, passing velocity.x or velocity.y by ref. It then copies thisTransform into a local, xTransform or yTransform. It reads position into another local, copies the damped value into newX or newY, assigns that to the matching component, and writes the position back. The alias and the copied value add nothing. Transform is a reference, so the alias is the same object, and the float copy is just the same number.

I'll read thisTransform.position into one local, set the component straight from the SmoothDamp result, and assign it back. The order has to stay the same: x is applied before y's SmoothDamp reads the current position, and z stays untouched. Merging both axes into one Vector3 write would also work, but keeping the two separate steps means the behaviour cannot change. A test should check that x and y converge toward the target over frames while z stays fixed. The matching unused local in BubblePopper.Start is the same kind of cleanup.